The validity-period classes (relative, enhanced, absolute and "not present") each pass a bare number (16, 8, 24 or 0) to the shared base constructor to say which validity-period format they are. Nothing in the code says what these numbers mean, so they are easy to mistype or mix up. I want each format to be identified by a readable name, with no change in behaviour or encoded output.

Every constructor of TimeRelativeFormat calls the Time base with 16: the time/type constructor, the byte-array constructor and the copy constructor. TimeEnhancedFormat uses 8, TimeAbsoluteFormat uses 24 and TimeNotPresent uses 0. These probably match the validity-period-format bits of the SMS first octet (0x10, 0x08, 0x18, 0x00), but a reader cannot tell that from the code. The same literal is repeated in every constructor, and a wrong value would silently mark a PDU with the wrong format.

I will give each value a name on Time, where every subclass can reach it without qualification: VP_field_not_present, VP_field_present_enhanced_format, VP_field_present_relative_format and VP_field_present_absolute_format. Then I will replace every literal in all four classes in one pass, so no class keeps a bare number. An enum would be cleaner, but it would mean changing the base constructor's parameter type and whatever reads that value. Named constants of the same type keep this a pure readability change. The one risk is a constant holding the wrong value. A test should build each kind of time and check that the format it reports is still 0, 8, 16 or 24, and that the encoded bytes are the same as before.